Callers of the data access methods for fetching projects and atlases have to pass explicit nulls for every filter, even when they want everything. These lookups should be callable with only the filters that matter, and a call with no arguments should mean "no filter". The project type argument should also read clearly at call sites.

Right now GetProjectItems takes projectId, recordId and a byte? named type, and GetAtlasItems takes atlasId, all with no defaults. Every caller has to write out nulls for the filters it does not use, e.g. GetAtlasItems(null) just to get all atlases. Since all of these are nullable and are passed straight into ProjectReader and AtlasReader, null already probably means "no filter" there. So I can default each parameter to null and let callers skip them or use named arguments. I'm also renaming type to projectType, since "type" is vague and reads badly as a named argument. The XML doc param name has to change with it. Its description stays "The type."

Adding overloads would also work, but with three nullable filters that means many near-identical methods. Defaults give the same call shapes with no extra code. The rename matters for any caller that already passes type: by name. That would stop compiling, so I still need to search the project for it. Defaults are compiled into the call site, which matters only if another assembly calls these methods. A test should check that a no-argument call to each method gives the same result as passing explicit nulls, and that projectType: as a named argument filters by type.